The builder that assembles the GameManager prefab routes every manager component through a small private wrapper that does nothing except forward to the GameObject's own Add call. The wrapper adds a layer of indirection with no behaviour of its own, so readers have to look it up to confirm it is a plain add. The manager list should read the same way as the surrounding code that already calls Add directly on child objects, and any local that is never used should go. The resulting prefab must be the same as before.

Right now BuildGameManager creates the root "GameManager" object and then attaches around two dozen manager components through Part<T>(gm). Part<T> is a one-line static generic with no access modifier, so it is private to this class, and its body is just root.Add<T>(). Meanwhile, the lines right around it, like the AntiCamera child and the three AudioSource children on the AudioManager, already call .Add<T>() directly on a GameObject. So the manager block uses one style and its neighbours another, with no difference in effect. That inconsistency is the whole problem.

I could keep the wrapper and switch the neighbouring calls over to it instead, but that goes the wrong way. Part<T> adds no checks, no naming, and no ordering logic, so spreading it wider would only spread the indirection. Inlining it as gm.Add<T>() keeps each call to the same Add extension with the same argument, in the same order. Component order on the object therefore stays as it is, which matters if any manager looks up siblings in Awake. Since the helper is private and I am not touching any other file, I can delete its declaration once the last call is gone. A quick search of this class for any other Part< use is still worth doing before I remove it.

While rewriting the block I also want to drop the local hints, which holds the HintSystem. It looks unused, but I need to check the rest of BuildGameManager for any later reference before I remove it, or the build will break. The other locals (move, settings, audio, guiScript, inventory, journal, dialog, looks, puzzle, interact, map, voice, dlc, console) stay, because the method probably wires them up further down, as it already does with guiScript.allGUI. Components that were added without a variable stay that way.

There is no new behaviour to test, so what matters is that the prefab comes out the same. A useful check builds the prefab through Engine.BuildPrefab and asserts that the GameManager root carries every expected component type in the same order as before. It should also confirm that settings.currentLanguage is still "en" and that the three audio sources are still assigned on the AudioManager. If a snapshot of component types exists, it should stay unchanged.